The GMD reader and writers identify tag types by bare numbers: the reader switches on 0xB, 0xC, 1 through 9, 14, 15 and 17, and the writers emit 0xB and 12 directly. A type enumeration already exists and is used when attributes are built, so the same meaning is spelled two ways. That makes the parser hard to read and easy to get wrong when a type is added or checked. I want every tag-type comparison and write to go through the named types, with exactly the same bytes on disk and the same parse results.

Right now the load routine reads a tag byte into tagType and switches on it twice. The first switch catches 0xB, which builds a GmdNode and records DataEndAddress, and 0xC, which builds a GmdArray with a name read from the stream. The second switch handles the scalar and text types by number: 1 for a bool stored as a four-byte int, 2 for a byte, 3 for a char, 4 and 5 for unsigned and signed 16-bit, 6 and 7 for unsigned and signed 32-bit, 8 for a long-prefixed string, 9 for a decoded buffer, 14 and 17 for signed and unsigned 64-bit, and 15 for a double. Each attribute is then built with (GmdNodeType)(byte)tagType, so the enum is already the source of truth for what a type is, and only the switch labels ignore it.

The writers have the same split. The node writer emits 0xB before the node name and length, and the array writer emits 12 as its tag header when writeTagHeader is set. A reader who wants to know that 12 and 0xC are the same thing has to do the conversion in their head, and the two files do not even use the same base.

I'm going to replace each label with a cast of the matching GmdNodeType member to int, and each written literal with a cast of the member to byte. I'm keeping tagType as an int and casting the labels rather than switching on a GmdNodeType value. Changing the switch subject would mean converting tagType up front, and an undefined tag value would then flow into the default branch as an out-of-range enum, which reads worse in any message built from it. Cast constants are still compile-time constants, so they are legal as case labels, and the compiler rejects duplicate labels, which is a useful check in its own right.

Everything depends on the enum values matching the file format exactly. Before relying on them I need to confirm that Data is 0xB, Array is 0xC, Bool through Buffer are 1 through 9 in the order the switch uses them, Int64 is 14, Double is 15, and UInt64 is 17. The gaps at 10, 13 and 16 matter. If a member is missing or the enum's underlying values are implicit and shifted, the cast would quietly route a tag to the wrong reader, which would misparse every later field. I'll leave the assertion messages as they are, since they hold hex text rather than comparisons, and the length checks and value reads stay the same.

I also need to look for any other place that compares against or writes these numbers. The attribute writer, the array element path and any code that checks a node type before serializing probably hold literals too, and leaving some would keep the two spellings alive. Once they are converted, adding a new type means touching the enum and one case, with no numbers to keep in sync by hand.

A test should pin the format, not the names. Writing a node and an array should still produce 0xB and 0xC as the leading tag bytes. A file containing one attribute of each supported type should load to the same values and GmdNodeType as before. A round trip of load and save should give identical bytes. An assertion on each enum member's numeric value would catch any drift in the enum itself.